When a station asks for the same colour in more than one slot, every arriving cart of that colour goes to the last matching slot. The earlier slots never fill, so the city cannot be completed. Carts of one colour should fill matching slots in order, with each slot taking a cart only while it still needs one. There should also be a test that covers this case.

In Station.ThingsEnteredTrigger, the loop over resourcesWanted sets eq and newElement at every slot whose type matches the cart's colour. The last matching index always wins, as the doc comment says. If two slots both want Red, the second slot receives every Red cart and the first one never does, so cityCompleted is probably never reached. I'll tighten the match condition so that a later slot replaces the chosen one only if nothing is chosen yet or the chosen slot is already completed. That picks the first slot not yet completed and falls back to the last one once all are done, which keeps the old behaviour for overflow carts. It also avoids a second pass or a separate search. The doc comment needs the same wording.

For the test, I'll pull the station setup from the existing cart-unloading test into a helper, StationAhead, that starts the game, places a station, steps once and returns it. The new test sets every slot to Red with reqAmount 1, puts Red on blocks 1 and 2, and runs until station.cityCompleted. That can only happen if the two carts go to different slots.